In the Copilot chat, the list shown by the attach-database button does not name connections in a way people recognise. Each entry should show the connection's name, for example "Local orders", so users can pick the right database. Names only help if they can be set, so the name typed in the connection dialog must be saved on the new connection. The question box should also empty as soon as a question is sent, by button or Ctrl+Enter. Sending the same question again later must still work.

The attach-database control fills a ListBox with the connection objects and sets no DisplayMember. The list therefore falls back to each object's own text, probably its type name or some other string that means nothing to a user. I set DisplayMember to nameof(IDataConnectionSupport.Name) on that ListBox. I could instead override ToString on the connection class or fill the list with plain strings. Plain strings would lose the link from the selected item back to its connection. ToString would change how the connection prints everywhere else. DisplayMember keeps the real objects as items and only changes what the list shows. I still need to check what appears when a connection has no name yet, and whether that case needs a fallback.

Names only help if they get saved. The connection dialog has an edConnectionName field, and the Part022 test now types "Local orders" into it and expects the added connection's Name to match after OK. Whatever reads that field has to copy it onto the connection before the connection joins the list. In the chat, the question box has to empty on send. The test checks question.Text right after PerformClick and right after the Ctrl+Enter OnKeyDown, before Application.DoEvents runs. So the clearing must happen in the send path itself, not in some later callback. The handling for both the button and the key presumably needs this.

The tests should pin down three things. After the sign-in refusal, the same question, "Which tables are there?", is typed again and sent with Ctrl+Enter, and the Information form must appear a second time. That guards against a repeat being quietly dropped, for example by comparing it with the text last sent. A new test registers a ConnectionList with one DataConnectionSupport named "Local orders". It opens the chat, clicks btnAttachDatabase, and uses GetItemText to check that the list shows exactly that one name.